In ObjectCreator, the copy that a toolbox element spawns while it is being dragged is held in a private field named gameObject. That field hides MonoBehaviour's own gameObject, so within this class the name means the spawned clone, not the object the script is attached to. A comment is needed just to warn readers, and it is easy to misread the code or to use the wrong object by mistake. The field should get a name that says what it holds. Drag behaviour must stay the same: create on press or vertical drag, forward the events, clean up on release.

ObjectCreator keeps the instance it builds from its prefab in a private field called gameObject. PointerDown instantiates the prefab into it, parents it to the canvas and puts it at this object's position. It then sets elementNumber on any Action or Trigger child, works out the ModuleRequirement bitmask, and sends OnPointerDown and OnBeginDrag. Drag forwards OnDrag. PointerUp forwards OnPointerUp and OnEndDrag, may tell the parent ElementContainer that the element was removed, and then clears the field. OnDrag uses a null check on the field to decide whether a vertical drag still needs to create the copy. The field hides Component.gameObject, and the doc comment exists only to say so. That is the whole problem: any reader, or any later edit that expects the usual Unity meaning of gameObject on this component, gets the clone instead.

I want to rename the field to copy and cut the comment down to "The created copy, not this object." There is a second option, keeping the name and writing this.gameObject or base.gameObject wherever the real object is meant. That leaves the trap in place, so every new line still has to remember the rule. A plain rename removes the shadowing altogether, and in this class gameObject then means what it does everywhere else in Unity.

The rename has to reach every use: the null guards in OnDrag, PointerDown, PointerUp and Drag, the Instantiate assignment, the SetParent and position calls, the three GetComponentInChildren lookups, each SendMessage, and the reset to null at the end of PointerUp. If one of the reads is missed, that spot silently binds to the component's own gameObject, which is never null, and behaviour changes. In PointerUp the check eventData.pointerCurrentRaycast.gameObject is a member of the raycast result, not this field, so it stays exactly as it is. transform.position still reads this object's transform, which is what is wanted. The null comparisons keep Unity's overloaded equality, because the field type is still GameObject.

The same pass gives other vague names clearer meanings in the same way: edit2 becomes editLive in MyRobot, old becomes wasVisible in GroupsScroll, and flag becomes motors in the linetracker data holder, with its comment updated. In each case behaviour is unchanged. After the rename I should search the class again for any bare gameObject that is left, and make sure each one really means this component's object.

No behaviour should change, so a test should check what happens, not the names. Pressing or vertically dragging a toolbox element creates exactly one copy under the canvas, at the element's position, with elementNumber and requirement set. A second press while the copy exists does not create another. Drag events reach the copy. On release the copy receives OnPointerUp and OnEndDrag, the field is cleared, and a drop on the delete area calls ElementRemoved. The element itself must never receive the forwarded messages.